The device enumerations were renamed to clearer names, and the sample-processing code has not caught up. It still checks for sensors of type `SensorType.X6`. That name is going away in favour of a name that says what the sensor is: an inertial sensor.

This code must follow the new naming so the project builds against the updated definitions. Processing must behave exactly as before:
- finding the first and last significant samples,
- interpolating within and across the two buffer sets,
- detecting the separator on sensor 0.

Users should see no change in captured or processed data.

This class walks every slot up to `DeviceSettings.MaxSensorsNumber` and does per-axis work only when `_dataTransfer._sensorType[i]` is the inertial sensor type. That test appears in many places:
- the four significant-sample finders (`FindFirstSignificantSample1/2` and `FindLastSignificantSample1/2`),
- the two cross-buffer interpolations (`InterpolateLastSeq1AndFirstSeq2` and `InterpolateLastSeq2AndFirstSeq1`),
- `Interpolate1` and `Interpolate2`,
- the two separator finders, which look only at sensor 0.

Every one of them compares against `SensorType.X6`. Other slots are skipped entirely, including those left at the unknown type set by the configuration reset.

The shared enumerations are being renamed across the project. In related code, `DeviceError.Ok` and `DeviceError.ErrorDeviceNoError` both become `DeviceError.Success`. The unknown sensor type becomes `SensorType.UNKNOWN_SENSOR`, and the full-scale and acquisition-type members get new names as well. For sensor types, the member this file depends on is now `SensorType.INERTIAL_SENSOR`. Until these comparisons use it, the file no longer matches the type definition. The task is purely one of naming, so every comparison keeps its exact shape: the same index, the same equality, the same branch.

The code offers a couple of other routes. One is to keep an `X6` alias inside the enum so consumers need not change. That would leave two names for one concept and undo the point of the rename, which is to describe the sensor by role rather than by model. Another is to fold the repeated test into a small helper such as an "is inertial" predicate on the slot. That would shrink the ten call sites to one place, but it is a refactor beyond the rename. I would rather keep this step mechanical so the behaviour is easy to confirm. A plain substitution at each site is the smallest change that matches the rest of the renaming.

The main risk is that the rename is not purely textual. If the sensor type is decoded from device bytes by casting a number to the enum, the new member has to keep the same underlying value as the old one. Otherwise every sensor would silently fall through to the skip path. Nothing in these lines shows that mapping, so I still need to check the enum declaration and the code that fills `_sensorType`.

The doc comment above `FindSeparatorSeq1` still says "sensor 0 is an X6". That is only wording; it probably deserves the new term later, but it does not affect behaviour. The separator logic should also stay untouched, including the skip and blank counters that carry state across blocks and across the two buffer sets.

A test should build a transfer where some slots are inertial and others are unknown. It should then check three things:
- significant-sample indices and interpolation are computed only for the inertial slots.
- unknown slots keep their indices at `RemarkableValue.NotPresent`.
- the separator search runs only when slot 0 is inertial.

If a test exists that round-trips a raw sensor-type byte through the enum, it would pin down that the decoded value still lands on `INERTIAL_SENSOR`.